When a modified scene is about to be replaced, the prompt offers to save it. If the user picks Yes but then cancels the save dialog, the scene is still replaced and the unsaved work is lost. The scene should stay instead.

In checkForSceneSaved, a Yes answer starts a save and then spins on HelperFunctions.WaitForPriority until the save finishes. After that the method carries on as if the save worked. Other code probably decides from carryOn whether the scene may be replaced. Nothing in that branch updates carryOn from the save's result, so a save cancelled in the name dialog still lets the caller drop the scene. The doc comment already says the method returns false when the scene cannot be saved, but the code does not honour that.

The simplest signal I have is sceneProperties.IsModified. A completed save should clear it, and a cancelled or failed save leaves it set. So after the wait I set carryOn to the negation of IsModified. I should confirm that the save path really clears IsModified, and that this is not done on a later dispatcher pass. I'll also reword the returns comment to "is not saved" so that it covers a user cancel.

Tests should cover three cases: Yes with a cancelled name dialog returns false, Yes with a completed save returns true, and No still returns true without saving.